In this file, and in many others, every call into the application's central menu and command hub goes through a static type whose name is an unreadable run of underscores and x's. These call sites dispatch commands, build popup menus and hook key handling. The name says nothing about what the type is for, so this code is hard to read, review and search. I want the type to have a plain, descriptive name that every call site uses consistently across the project. Behaviour must not change at all: the same commands fire with the same arguments, and the same menus appear.

In this file the button handlers reach the hub the same way each time. They call the generic accessor `__x_xxx__x______xx_x_<T>()` on the type `_x__xxxxx_xx____x___x_xx`, with a nested command type as the argument, then invoke `___xxxx__xx__x___x__xxx_` on the result, passing a new `_x____x____xx_x_xx_x_x_` built from a source value. The same type also supplies the popup menu for a button through `_x_x____xx_xxx_x_x_____`, and a static `___xxx__x_____x__x___xx(this, …)` that runs when `________xxxx_____x______.HasValue` is true. There is also a dispatch guarded by the `___x______x_x__x_x_x` / `CalendarEvent` / `created` condition. Elsewhere the same type exposes a command collection, a static key-press event and several other menu factories. It is clearly the application's main menu and command registry, but its name hides that.

I'll rename the type to `MainMenu` and update every reference, here and in the other files. I'm doing a real rename and not a `using` alias per file, because an alias would leave the unclear name as the canonical one and spread local nicknames around. A thin wrapper type would copy every static member and event for no gain. A single rename keeps one name, one place to search and no indirection.

Nothing about behaviour should move. Each call keeps its generic argument, its method, its arguments and the condition around it. The `PlatformInfo.IsWindows` branches and the `+=` handler registrations stay as they are. The other files already get the same treatment: the key-press event, the command list used for filtering and the popup menu factories all keep their member names. Only the qualifying type changes.

There are edge cases to check. `MainMenu` must not clash with another type of that name visible in these namespaces. The code already uses a `Menu` type from the UI toolkit, so I need to confirm the toolkit, or anything imported with `using`, has no `MainMenu` that would make references ambiguous or quietly bind to the wrong type. If there is one, I'll fully qualify the name or choose a different one. I also need to look for anything that depends on the type's name as a string, such as reflection, settings keys or resource lookups built from the type name. A rename would break those without any compile error. The type may also be partial or split across files, and then every part has to be renamed together.

Beyond the files being touched, the declaration itself has to be renamed. Any remaining reference anywhere in the solution, including code that qualifies the type with its full namespace, has to be updated too. A build of the whole solution will catch the ordinary references, but not string-based ones, so those need a search by hand.

For tests, the key guarantee is that behaviour is unchanged. Clicking each of these buttons should still dispatch the same command type with the same source argument. Opening the menu button should still return a menu and apply the Windows-only state. The handler that depends on `HasValue` should still run only when the value is present. The calendar-related dispatch should fire under the same condition as before. If a test can subscribe to the static key-press event and look up commands in the command collection through the new name, that confirms the renamed type is the same object the UI relies on.